In the notification helper, the lines that look up the Android ExternalInterface class and its static "instance" end with a doubled semicolon in both PushSimpleNotification and CleanNotifications. It compiles, but it is stray noise and should read as clean, conventional C#.

Right now both PushSimpleNotification and CleanNotifications create an AndroidJavaClass for "com.landevel.googleplay.ExternalInterface", fetch the static "instance" object, call PushNotification or ClearNotifications on it, and dispose the class. The statement that builds the class and the one that reads "instance" each end in ";;". In C# the second semicolon is just an empty statement, so nothing changes at runtime. It is redundant punctuation that makes the code look careless and may trip style checks.

The fix is only to drop the extra semicolon in those four places. I'm not also pulling the repeated lookup into a shared helper or adding disposal of externalInterface, though both are tempting, because that would go past this cleanup. Behaviour stays the same, so no new test is needed. A build that still compiles and calls the same Java methods is enough. The other files that change with this one probably have the same kind of tidy-up, and I still need to look at them.